The tests convert paths to the Windows form through their own helper, not through the module, so any divergence between the two goes unnoticed. The tests also never check what `ltx` returns for an empty path. I want the tests to rely on the module's own path conversion, and to pin down that an empty path fails as "path not found" (0x80070003), the same as a path under a missing folder.

Right now `EkaPath` and `StartSearch` build their paths with `Native.WindowsPath`. That is a helper on the test side. The module being tested also exposes `WindowsPath`. If the two ever normalise differently, for example on trailing separators (one path test now expects `D:\data\.\logs\` to come out as `D:\data\logs`), the find-file tests would pass against the helper's result rather than the module's. I am switching these call sites to `Module1.WindowsPath`. The path, preconditions and start-directory tests use the same helper, so I am switching them the same way. I am not adding a comparison between the two helpers, because the module's function is the one production code uses.

`MissingFolderIsPathNotFound` already asserts 0x80070003 from `ltx` for `no\x.txt` and from `lub` when the target folder is missing. I am adding an empty eka wide string built with `Native.EkaWideString("")` and asserting that `ltx` gives the same code for it. Then a zero-length path can't slip through as success or as file-not-found. The older test in the other file that expects 0x80070002 for a missing file under `C:\tmp` depends on the machine's drive layout, so it probably goes away instead of being kept alongside this one.